The print page's list of element types has no way to pick a sequence, although the other per-element operations (column selection, text formatting, border toggling, rotation) are all there. Users want to choose a sequence for a page element from that same list.

Right now the print type constructor builds its array of PageElementType entries, ending with rotateText paired with the Rotate resource string, and each entry gets false as its third argument. The first entry, defaultType, becomes base.PrintType, and the comment says these defaults hold until GetData replaces ElementSettings from serialized settings. Nothing in the list offers sequence selection, so users can't reach it from this UI.

I'll append a new entry, built from a sequence identifier and a SelectSequence resource string, at the end of the array with false like its neighbours. Appending rather than inserting keeps GetPrintTypes[0] as the initial type, and probably keeps existing indices stable for stored settings. The sequence identifier and the SelectSequence resource both still need a look to confirm they exist, and I need to check that whatever handles the selected type recognises sequence. A test should show that the list includes the new entry with the right label and that the default print type is still the first element.